The engine sound controller misbehaves around pit stalls and on teardown. Entering the pit stall stops the cockpit filter without going through the normal flag-change path. Destroying the controller leaves it subscribed to race message events and registered with the pause controller, so callbacks can reach a destroyed object.

When the car is in or entering the pit stall, the update path writes m_is_in_cockpit = false and calls m_cockpit_filter.Stop() directly. The comment just below says Play and Stop should only be issued when the cockpit flag changes. Setting the member and stopping the filter there bypasses that comparison. It probably stops the filter on every pit frame and leaves the change check comparing against an already-updated member. I'd rather set the local in_cockpit to false and let the existing change detection handle the stop once.

OnDestroy only tears down events. It never removes cb_late_start and cb_update from DORNEMEXRaceMessageRelayer. It also never unregisters from the pause controller. I'll unsubscribe first, guarded by IsInstantiated so teardown doesn't create a relayer. That must happen before the early return when sound is disabled, because the subscriptions likely exist either way. The pause unregister goes after that return, since registration probably happens only when sound is enabled. It uses TryGlobal and a null check in case the pause controller is already gone. A test should destroy the controller and confirm that relayer updates and pause events no longer reach it.